After a question is fully answered, pressing Return again awards its points and crumbles a second time, and the score and crumble count keep growing with each press. A finished question should pay out once. The same should hold in the toboggan question.

When every field is correct, the evaluation path in GUIWindow calls AllOk() and then adds questionParameters.crumbleValue and the points to StatsManager, and records the question as answered. The comment there admits this runs on every evaluation while allOk holds. It relies on the fields turning read-only and the button ignoring clicks to stop repeats. The Return handler in the GUI loop only checks evaluateInputs and the key code before calling EvaluateTextInput on the focused "TextInput" control, so Return slips past both guards. I could move the award behind a separate "already paid" flag. Gating the Return handler on !allOk is smaller and matches how the button already behaves, so I'll do that and reword the comment. QuestionTobogan has the same Return check, and there I'll gate it on !answered.

The tests for the plain and result windows should press Return and advance a frame after the correct answer. Then they should assert that crumbles rose by exactly the single reward, with the OK beep still the last sound.